The Tutorial scene stops after the ammunition drill. Once the player loads armour-piercing shells, it goes straight to the victory officer. The tutorial manager's own stages never run: the fleet setting sail with the camera tour, the enemy appearing, looking for it, using the telescope, marking the cruiser, aiming and firing until the skirmish is won. The scene has only a bare manager and one marker, so none of this can be played or tested. The scene should contain everything those stages need, so the full tutorial can be played and checked from the briefing through the skirmish to the victory.

The Tutorial entry in the scenes table describes a TutorialManager with only a hidden markerObject under it. It has a sound manager, a lot of UI, and a TutorialPlayer whose StepList goes Briefing, Helm, Aim, Fire, Ammo, Victory. The drills work, but the manager is a shell. It has no StepList, no step objects, no ship prefabs to copy, and no parent for markers. The scene also has no main camera and no tutorial camera for the tour. The UI lacks the pieces the manager's controllers will look for: a markers container, the perspective prompt, the telescope button, the crosshair, the locked-enemy click zone, the gun-direction prompt, the finger hint and the reload control. After Ammo, the player jumps to Victory and the skirmish never happens.

I want the manager to run its real stages, so I'm filling in what it references rather than writing separate drill steps that imitate them. It gets StepParent, MarkerParent, TutorialShipsPrefab pointing at a Cruiser and a Destroyer, a rotation field (WoErKe_Rot; the name is unclear, it's set to y=270) and a StepList of eight children, Step0 to Step7. Step1 to Step6 carry their Step1Ctrl to Step6Ctrl. Step0 is a plain object. Step7 is a StepHelper that starts a three-second WaitTime set to move on. Everything under the manager starts hidden, like the other steps, so nothing plays before its turn.

The handoff goes in TutorialPlayer's list. I'll insert TutorialManager/Step1 between Ammo and Victory, so the drill sequence probably gives way to the manager's stages at that point and Victory still comes last. This means the manager's controllers run as they are, instead of being copied under Tutorial/. It's worth checking that Step1Ctrl really leads into the manager's later steps and that control comes back to the player for Victory.

The ship prefabs need care. The manager copies them, and a full ship pulls in guns, planes, smoke, hangar animation and a deck UI. None of that belongs in the tutorial, and none of it exists in the scene. So each prefab is a hull only: Wars_ShipLocalValue, Wars_ShipManager and TutorialEnemyCheckBullets, with HitNum=100. The shipManager points back at the prefab itself. HangerAnimationManager, deckUI and smokePoint are null, and the gun, plane, AA and smoke lists are empty. Since the two ships differ only in name, one small helper that builds the string avoids writing it twice. Both prefabs start hidden under ShipPrefabs so the originals never appear, only the copies. The crosshair is placed at 640,360, which is probably the centre of the reference screen. UI/Markers is left visible because it is only a parent.

Driving this needs more than clicks. Looking west means dragging across the open sea, so the console driver needs a drag command (DX DY) that sends a began, a moved and an ended touch, one per frame. The tests need the same helper. The manager's stages are long, so the idle pause menu that comes up every minute has to be dismissed with Go on while waiting.

A test should get through the drills and then wait until the manager's CurrentStep reaches Step2. It then follows the officer's lines: the westward look, a drag down, the telescope, and marking the cruiser. It should check the marker tags under markerObject(Clone)/ShipName. Hits can be simulated by sending OnTriggerEnter with a shell collider to the copied hull. The test should confirm that the skirmish ends and the victory officer still comes after it.